Clicking the button that builds the playlist-editor frame does not produce a frame in PictureBox1. The frame should be assembled from tiles of the picSrcPlEdit sheet, with corners, top tiles, title, sides and bottom pieces each copied pixel-for-pixel into place.

Button1_Click places each piece with a SetImage call that passes the target box, a position and size, the source box and the source coordinates by ref. Nothing copies the pixels yet, so the frame cannot be built. The helper I write keeps one bitmap per destination at the destination's own size, so successive pieces add up on the same canvas. It makes a new bitmap and a new Graphics in the Destination_g field only when the box has no image or the image size no longer matches the box. I still need to check that Destination_g is declared as a Graphics field on the form. I draw with equal source and target rectangles in GraphicsUnit.Pixel so nothing is scaled, then Invalidate so the box repaints. srcX and srcY stay ref to match the existing calls, though I only read them.

One edge case: if the box is resized, the fresh bitmap drops the earlier pieces, so the whole frame has to be redrawn. A test should run Button1_Click against a sheet in which every pixel has a distinct colour. It should check that the result is 400 by 348 and that the top-left and bottom-right pixels of each piece match the source.